The API floor version check caches its results in a shared dictionary, but concurrent callers can race on creating it and on reading it. This can throw or return inconsistent results under load. Cache access needs to be thread-safe while keeping the same results.

The method builds a key from efModelNamespace, serviceName and serviceType and looks it up in _apiVersionCheckResults. It creates that dictionary lazily when it is null, then calls ContainsKey followed by the indexer. None of this is synchronized. Two threads can both see null and each create a dictionary, which drops entries. A read can also overlap a write that happens in the else branch. Dictionary is not safe for that, so lookups can throw or see corrupt state.

I'll put the lazy creation and a single TryGetValue under a lock on a dedicated sync object, _syncLockCheckAPIFloorVersion. I still need to confirm that this field is declared. I copy the result out and leave the lock before doing the expensive version check, so slow work doesn't serialize callers. Two threads missing the same key may both compute it, which is harmless as long as the insert tolerates a duplicate. Whether the write in the else branch is guarded by the same lock and uses an overwrite rather than Add still needs a look. I'm choosing a lock over switching to ConcurrentDictionary so the field's type and any other users stay unchanged. A test should hammer the method from many threads with both shared and distinct keys, and assert that no exceptions occur and that cached values are returned.